NPCs have two problems today. Their movement speed is set from the character's damage value rather than its speed. Their level visuals are also not set up when an NPC is initialized. As a result, NPCs move at the wrong pace and may show the wrong level model. Each NPC should move at its configured speed and display the correct level when it spawns.

In NPCBehaviour, the level-setup code reads Health and Damage from GameMeta.GetCharacterMeta(CharacterId, UpgradeId).CharacterAttributes. It then assigns NPCMovement.MoveSpeed from that same Damage field, which is a copy-paste slip, so movement pace ends up scaling with damage. The fix is to read CharacterAttributes.Speed instead. That section also deactivates the Levels entries that are not the player's GameObject. Judging from the hunk's surroundings, this is probably inside LevelInstantiate. However, InitializeNPCBehaviour never calls it, so the stats and active-level selection may never be applied there.

I'll call LevelInstantiate at the very start of InitializeNPCBehaviour, before the skin_mesh and mesh_renderer lists are built. The active level model should already be chosen when those renderer lists are collected. I still need to check the existing callers of LevelInstantiate so it isn't run twice. A test should spawn an NPC with distinct speed and damage values and assert that MoveSpeed equals Speed. It should also check that only the matching level GameObject stays active after initialization.